The component registration manager no longer builds against the current design-time API. Its collaborators have changed shape. Installed packages expose their location and enabled state through accessor methods. Class references use a different type. The persistence manager expects callers to fetch the XML document and hand it back to be saved. Some unit helpers were renamed. The manager needs to compile against these APIs again and behave exactly as before: loading, saving and enabling packages, persisting palette state, and finding components. Until it builds, no component packages can be registered in the IDE.

Today TComponentManager is written against an older surface. It reads lpackage.PackageLocation and lpackage.Enabled as properties and sets Enabled through a property. AddClass and FindComponent are typed with TComponentClass. It decodes stored packages with Convert.FromBase64String and Unit.GetPackageFormatter(). It opens registry keys through a bare Registry. It saves palette state through lpersist.Document followed by a parameterless SaveDocument(). FindPackage normalizes names with Unit.NormalizePackagePath. None of these match what the surrounding code now offers, so the class fails to compile rather than misbehaving.

The fix is mechanical, but each spot needs care. TInstalledPackage is used through get_PackageLocation(), get_Enabled() and set_Enabled(false), the same way the other registration code will have to read it. The class-reference type becomes ClassReference in both AddClass and FindComponent, since callers such as the static FindComponent wrapper already return ClassReference and AddClass is fed ClassReference arrays. Convert and Registry probably collide with another name in scope, so I qualify them as global::System.Convert and Microsoft.Win32.Registry instead of adding using aliases. Aliases could shadow the same names elsewhere in the file. The class also becomes partial, probably because part of its members live in another file now. I still need to confirm that the other part declares nothing that clashes.

Persistence is the step where behaviour could quietly change. SavePersistedState now has to call GetDocument() and later pass a document to SaveDocument. I fetch the document once into a local, run SaveState against it, and save that same instance. If GetDocument hands out a fresh object per call, calling it twice would save an untouched document and lose the palette state. The load path only reads, so calling GetDocument() inline there is fine, and the existing null check on lpersist stays.

Deserialization now goes through Unit.GetBinaryFormatter(). Packages are stored as base64 blobs, so this must be the same formatter the serializing side uses. Otherwise everything already saved would fail to load. The catch in the load loop would then store null entries or nothing at all, and installed packages would disappear. I need to check the serialize path for the matching helper. In FindPackage, the helper is now called ConvertEnvironmentVariables, and its result is still passed to Environment.ExpandEnvironmentVariables. The comment says registry entries written with variables must map to the same key as real paths. I should verify the helper still normalizes the path and does not only rewrite variables, or lookups by location could start missing.

The rest follows the same pattern. The assembly-load handler still registers only when the package is found and get_Enabled() is true. The disable branch of the removal dialog calls set_Enabled(false). RemoveUntouched and the known-assemblies writer key on get_PackageLocation(). FindComponent still skips disabled packages and returns the first hit. Other call sites that reference TInstalledPackage location or enabled state, or the old class-reference type, need the same treatment. This touches the profiling and project code too.

A test should round-trip a package through serialization and DeserializePackage and confirm FixupRegClassChildren ran. It should check that FindComponent ignores a disabled package holding the class. It should confirm that SavePersistedState writes its state into the exact document passed to SaveDocument. It should also show that a path containing an environment variable and its expanded form resolve to the same loaded entry.